The Android project does not build cleanly. Several files refer to types and static members through namespace paths that no longer resolve, and they may not compile. The references should point at the namespaces where these types now live, with behaviour unchanged, so the app builds again.

NSESchemeDetailActivity's Activity attribute sets WindowSoftInputMode to SoftInput.AdjustResize using the short name. Whether that resolves depends on an Android.Views using directive at the top of the file, and I haven't checked that one yet. Writing Android.Views.SoftInput.AdjustResize makes the attribute independent of the usings, which matters because related files are also having their usings adjusted. The value stays the same. So do NoHistory, the portrait orientation and the theme.

The other files get the same kind of fix. The `using static` directives for CommonFunctions and CommonValues now name them directly under WMMobileAndriodGUI, and one stale `using static` of MemberPersonalMenu is dropped. The JScript2CSharp field is written as plain WMServicesClient, which relies on that name resolving from its file's usings. I'd still grep for any remaining old-namespace references. The test is simply that the project compiles and the activity still resizes when the keyboard appears.